Two test classes each carry their own private copy of the same helper. It right-clicks a workplan tree node, clicks a pop-up menu item, answers the modal dialogs that open, and then closes the context menu. The copies have already drifted: one makes the node visible before clicking it, the other does not. Tests that drive the tree's pop-up menu should all go through a single helper that belongs with the workplan tree tests. Then a fix to how the menu is opened or closed reaches every caller, and the copies cannot drift further apart.

In DialogTests, the private Shared Popup right-clicks the node through the class's own Mouse helper, with "OnMouseDown" and MouseButtons.Right. Mouse invokes Control.OnMouseDown by reflection on Nodes(m), two pixels inside the node's bounds. Popup then calls Ui.WithModals to click Ui.Item(Tree(m), item) and hand each modal form to the answer callback. In a Finally it closes the "mnu_pop" ContextMenuStrip. NcCodeTests has a near copy. It fetches the tree through WorkplanTreeTests.Tree(m), calls node.EnsureVisible() first, invokes OnMouseDown on node.TreeView directly, and closes "mnu_pop" in the same Finally.

The problem is duplication that has already changed. The only real difference is EnsureVisible. When a node is scrolled out of view, its Bounds probably do not land on the node, so the synthetic right-click can hit the wrong item or nothing. That copy is the more careful one. The NcCodeTests callers reach nodes four levels deep, such as the rough step under Nodes(0).Nodes(0).Nodes(0), so making the node visible clearly matters there. I want one version, and it should make the node visible first.

The helper belongs in WorkplanTreeTests. Both classes already lean on that class: NcCodeTests calls WorkplanTreeTests.Nodes and WorkplanTreeTests.Tree, and the helper drives the workplan tree's own menu. WorkplanTreeTests.Popup needs to be Shared and visible to the other test classes, keeping the signature (Main, TreeNode, String, Action(Of Form)). All the existing call sites then only need the class prefix. I considered keeping a one-line private wrapper in each class that forwards to the shared one. That would keep the call sites short, but it is still a second definition to maintain, so I will call the shared helper directly. Moving it into Ui was also an option, but Ui holds generic form plumbing and this helper knows about "mnu_pop" on the exec tree.

Behaviour to preserve: the context menu must be closed in a Finally even when the answer callback throws or an assertion fails inside WithModals. Otherwise a lingering pop-up can disturb later steps in the same RunProgram run. Callers also pass answers of very different shapes. Some fill a text box and press OK, some nest WithInnerModals to catch a message box, some pass Ui.ChooseFile for file dialogs, and one only reads a label and a text box without pressing anything. The shared helper must not assume any of these and only forwards the form.

Some things stay in DialogTests. Its Mouse helper is still used by Tip, which calls it with "OnMouseMove", and by the direct right-click before it checks whether "pop_follow_strl" is Available. Tree(m) is still used in that check, so both stay. In NcCodeTests, removing its Popup may leave the BindingFlags import or reflection usage unused. That needs a look, though other code in the file may still use it. I also need to confirm WorkplanTreeTests' own callers still compile with whatever visibility I give the method.

No new test is needed, since this is test infrastructure. The existing tests are the check: the optimize-feeds, STRL editing, cross-section import and replace-toolpath tests in both classes should behave exactly as before. The cross-section import in NcCodeTests asserts the selected node's text after the pop-up, so it confirms the right-click still lands on the intended node. The DialogTests callers now also get EnsureVisible. That should only make the click more reliable, and those tests should keep passing.